This data-access file still imports two namespaces it no longer uses: OBROVIK.Utility.DomainModel.Gateway.Delta and OBROVIK.Utility.Common.Util.Extensions. The dead imports add clutter and unused-using warnings, and they suggest dependencies the file does not have. They should go, with behaviour left exactly as it is.

The header of this file pulls in the Gateway.Delta domain namespace and the Common.Util.Extensions namespace alongside the device, gateway and alerts namespaces it actually uses. Nothing in the file seems to use any type or extension method from those two, so they probably date from code that has since moved out or been removed. I intend to delete only those two using directives. The other imports stay, including OBROVIK.Utility.DomainModel.Gateway and OBROVIK.DataAccess.DbController.Extensions, because the reader helpers probably come from the latter.

The one real risk is extension methods. If any call in the file resolves to a method from Common.Util.Extensions, removing that import breaks the build instead of just cleaning up. The same applies to a type reached by its short name from Gateway.Delta. I'll search the body for both before removing anything. No test is needed: the check is that the project compiles and the existing data-access tests still pass.